A freshly constructed MELRADEXConnectorSet is not usable by itself. It has no source id of its own, and its latency dictionary is null unless the caller supplies one. Nothing starts the background timer work that pings, signals loss and reconnects, yet Dispose expects to stop it. Creating a set should produce a working instance that Dispose can cleanly shut down.

Today the class has no explicit constructor, so `_SourceId` stays at whatever default it has, `ConnectionsLatency` is null until someone assigns it, `m_TimerTask` stays null, and `m_TimerConnectInterval` is 0. The timer loop that handles pings, loss and reconnect signalling therefore never runs, even though Dispose is written to stop it. I plan to add a parameterless constructor that assigns a new Guid to `_SourceId` and starts TimerTask through `SPIBaseSource.cSPI.StartNewTask` with `LongRunning`. That way every instance gets the same behaviour, and callers do not each have to remember a separate start call. I am also defaulting the interval to 5000, because a 0 interval would probably make the timer loop spin. I am initialising `ConnectionsLatency` to an empty dictionary so that lookups never hit null.

Callers that use object initialisers still work, because the initialiser runs after the constructor. A caller that assigns its own dictionary simply replaces the default. Because the constructor now starts a task, tests must dispose the set: the TCP status test has to hoist the set out of the try block and call Dispose in finally, before cSPI is disposed. A test should check that disposing a new set ends the timer task and that two sets get distinct SourceIds.